Rotated elements come out wrong in exported or printed raster output. A framed text element set to 90° is not turned about its centre the way the designer canvas turns it, so exports differ from the canvas. Rasterized output should rotate every element about its centre, like the canvas.

The raster renderer translates each element to (X, Y) times scale and then draws it. For a text element, Rotation probably has no effect, or it turns about a corner rather than about the centre. On the canvas, a 60×40 text at 90° stands 40 wide and 60 high around its middle. I plan to add a second transform after the translation that moves to the element's centre, rotates by Rotation in degrees, and moves back. Lines and icon symbols apply their own rotation, so they keep the identity matrix. Otherwise they would be turned twice. The per-element `using` scope keeps the transform from leaking into the next element.

The test should reuse the framed text from this test file, set it to 60×40 at 90°, and render it at 96 dpi. Around y 200 the frame's left side should now lie near x 26–30, so x 28 has ink. The old spot at x 18, y 190 should be blank.